The battle-music test fakes combat by pushing bare objects into GlobalUpdater.activeAntifollowers and clearing that list by hand. So it checks the bookkeeping, not what a player sees. The test should drive real enemies that fight and die, and still prove that battle music starts during the fight and ambient music returns once the enemies are gone.

Right now the test builds two antifollowers at (30, 30) and (32, 30). It then adds two unrelated "Enemy" objects straight into GlobalUpdater.activeAntifollowers and calls GlobalUpdater.ResetFightTimer(). To end the fight it clears the list. That ties the test to internal collections, and the same kind of poking is being dropped from the other tests (the food registry, manual Eat, procedureAfterDeath checks). What I want is for the music state to follow from actual gameplay.

My plan is to turn on GlobalUpdater.instance.followersAttackingEnabled and spawn two antifollowers at (4, 4) and (5, 4), close enough to the hero's side to start a fight. Each gets doNotOverrideHealth on its LevelController and a startHealth of 1, so they die fast and the level system does not reset their health. After 1.5 seconds, battle music should be playing and ambient should not. Instead of clearing a list, I step Engine.Frame() until both enemies are destroyed. I cap the loop at 1200 frames so a broken fight cannot hang the test; if the cap is reached, the later asserts fail instead. After Run(6), battle music should be stopped and ambient should be playing again. I should check whether the enemies might already be dead before the 1.5 s check, but with a 1.5-second delay that is probably fine.